The main window still offers a Wi-Fi menu button that opens a Wi-Fi settings dialog for a connected KDC reader. We want to drop that Wi-Fi menu entry from the main window so the app presents only the menus we intend to keep supporting.

Right now, when a reader connects, the main window checks _kdcReaderWrapper.kdcReader.IsWiFiSupported(). If the reader lacks Wi-Fi, it disables and collapses _btnMenuWiFi. The click handler _btnMenuWiFi_Click builds a WiFiMenu and opens it with ShowDialog(this, _kdcReaderWrapper). To remove the feature from this window, I take out both that visibility check and the handler. I leave the NFC and UHF logic untouched, along with their handlers. The NFC button's enable condition still depends on IsNFCModuleAttached() or IsUHFSupported().

Deleting the handler by itself would break the XAML build if the button still names _btnMenuWiFi_Click. Any code that refers to _btnMenuWiFi would also fail to compile. So the button has to be removed from the window markup in the same change. Whether the WiFiMenu dialog is still used anywhere else needs a check before I delete it. A test should confirm that the window builds and loads with and without a connected reader, and that no Wi-Fi entry appears whether or not the reader supports Wi-Fi.